When a security check's raiser code (SC_RAISE) matches no user, the workflow method throws a null-reference exception. The catch then returns the exception text as the result. An unknown raiser should instead give an empty result, so callers never receive error text in place of a real answer.

Today the method loads the C_SECURITYCHECK by BusinessID and, if it exists, looks up the raiser through C_USER_Service.GetOne on US_CODE == entity.SC_RAISE. It reads RE_SU_ST straight off that result. GetOne returns null when no user matches, so the dereference throws. The surrounding catch turns that into a result made of the exception message, and downstream code would treat that message as if it were data.

I want to keep the lookup and hold it in a C_USER local. If the user is null, strRE_SU_ST becomes null. The existing string.IsNullOrEmpty check then skips the project-staff matching, so the result stays empty, the same as for a known raiser with no supplier number. I prefer this to matching on the exception in the catch, because the catch probably also guards other failures that should still be reported. A test should cover a check whose SC_RAISE matches no user and assert an empty result, not exception text.